recuperaBD opens its own connection to the fixed C:\SIC\SIC.mdb file to read the configured database path, and it never closes that connection. Each call leaves an open handle to the Access file, which can hold locks and use up resources. The connection should be released once the lookup finishes, including when the query throws, and the returned value should not change.

Right now recuperaBD builds an OleDbConnection from the hard-coded Jet connection string and opens it. It points the command at it, loads "select acceso from cbasedatos" into a DataTable, and then leaves the connection alone. The doc comment even says the connection is never closed here. Because the method is static and runs before any DataConexion connection exists, nobody else can close that handle for it. I want the connection in a using block around the open and the load. It gets disposed on the normal path, and also when Open or ExecuteReader throws. Calling conn.Close() at the end would miss the exception path. DataTable.Load has already read all the rows before the block ends, so the row check and the return value can stay after it unchanged.

The doc comment has to say the connection is closed before returning. The reader from ExecuteReader is still not disposed on its own. That is probably fine once the connection closes, but it is worth a look. A test should check that calling the method twice in a row still returns the stored path, and an empty string when CBaseDatos has no rows.